The property setters on this control, covering picture position and offsets, transparency mode, raise and edge settings, colors, hyperlink, focus mode, orientation, spotlight values and corner factor, each copy the window handle into a throwaway local, and in the color setters also the converted color, before passing them to the native engine. The locals are used once, named the same everywhere, and add clutter to dozens of near-identical blocks. I want these setters tidied so each one reads as one direct call to the engine, with the same engine calls, arguments, guards, comments and repaint behavior as today.

Right now every one of these setters follows the same shape. It stores the new value in its field. If m_bValidHandle is set, it reads this.Handle into a local IntPtr called ixNewHandle, casts that local to int, and passes it to the matching Module.abmSet... function along with the field, sometimes narrowed to short or mapped from bool to 1 or 0. It then usually calls Invalidate(true). The three color setters, for disabled foreground, highlight and shadow, add a second local, lxColorValue, which holds the result of Module.colorref on the color field. None of these locals is read again after the call, so they only add length to each block.

There is no defect to fix here, just noise. The name ixNewHandle also suggests that a new handle is being made or tracked, which is not the case; the code only reads the current one. Passing (int)this.Handle straight into the call says what happens in fewer lines and drops the misleading name. The same applies to putting Module.colorref(...) inline as the second argument.

I could instead move the pattern into a shared helper that takes a delegate, or cache the handle in a field. The helper would hide which engine function each property calls and would need a closure per setter. Caching the handle would add state that can go stale when the window is recreated. Inlining is the smallest step and keeps each setter readable where it is, so I am doing that and nothing more. The guards stay as they are, including m_bValidHandle and the extra m_nStyle != 4 || m_nButtonRaiseFactor == 0 check on the raise factor. So do the casts, the bool-to-int mapping and the Invalidate(true) calls. The explanatory comments stay with their calls, for example the one about enum values fitting in a short and the one about the corner factor going to abmSetRoundness.

One detail needs care. In the color setters the current code evaluates Module.colorref before reading this.Handle. Once both are arguments, C# evaluates them left to right, so the handle is read first. The handle is only read inside the m_bValidHandle block, so this should make no difference. colorref is probably a pure conversion, but I still need to look at it to confirm it has no side effects that depend on order. The int cast on the handle behaves the same whether it is applied to a local or directly to the property.

Nothing outside these setters needs to change. The Module signatures, the field types and the checks that set m_bValidHandle stay as they are. I will rebuild to confirm that nothing else used the removed locals. Each was declared inside its own if block, so no other code can reach them.

For tests, the useful check is that behavior is identical. With a valid handle, setting each property should call its engine function once, passing the control's handle and the same converted value as before. For the color properties, that value is the colorref result. With no valid handle, no engine call should happen, while the field still updates. The raise factor should still skip the engine call when the style is 4 and the factor is nonzero. If the engine calls cannot be intercepted easily, reading the values back through the engine's getters after setting them will serve the same purpose.